The WWFT review page and the downloadable dossier PDF should clearly state which sanctions lists a customer was screened against, using each list's readable name, such as "National terrorism list NL". A reviewer or auditor needs that record, and today it is not reliably shown.

Right now WwftService fills SanctionsLists on the view model with each list's Name. The review test only checks that the page contains the review id and that the dossier response has the application/pdf media type and begins with the "%PDF" bytes. Nothing checks that the sanctions lists actually appear on the page or in the PDF. I plan to carry each list's Code in SanctionsLists instead of its Name, so the model holds a stable key. The page and dossier rendering probably then need to map each code back to its display name. That mapping still needs a look, because passing codes straight through would show codes to the user instead of names.

The test should prove the readable name reaches both outputs. On the page I assert "National terrorism list NL". For the dossier, checking magic bytes proves nothing about content. So I open the bytes with UglyToad.PdfPig, join the text of all pages, and assert the sentence "Compared with: National terrorism list NL.", including the prefix and the final period. The test project probably needs a PdfPig package reference for this.